The power-up placement on the endless track has no test coverage. Nothing checks that a power-up appears after about twenty seconds of running, that it is ahead of the runner, or that it lands on a track piece's power-up spot. Without that, a regression in timing or position would go unnoticed.

ColocaPowerUP sits on the generator and starts its work from Start. It is meant to drop one of its prefabs (imanPU, bebidaPU, turboPU, fantasmaPU, agilityPU) onto the track ahead as the run goes on, and it keeps the latest one in newPowerUP. The test stages build track pieces with Piece, which currently creates only ref1, refcentro, ref2 and a floor. ColocaPowerUP probably looks up a DUMMYPU transform to decide where to put the power-up. So Piece also needs a DUMMYPU child, placed at (0, 1, L/2) so it floats over the middle of the piece. Otherwise the placement has nowhere to go in the test scene.

I'm adding a separate RunStage test class and wiring the five prefabs with Place. The test runs 19.5 seconds and asserts that newPowerUP is still null. That pins the interval from below without depending on the exact tick. It then runs one more second and expects a power-up. The power-up should sit more than one piece length L beyond the runner's z, and at exactly the position of some DUMMYPU. Device.errors should stay empty throughout.